When two rewards are granted in the same frame, the second one can fail to appear in the rewards window, or can error. That happens because the REWARDS view counts as active but its mediator is not ready yet. Every reward shown in a frame should end up in the window reliably.

Today ShowRewardScreenCoroutine looks at the REWARDS entry from the navigation controller. If that view is null or inactive, it pushes MultipleRewardsView and yields one frame. Then it fetches MultipleRewardsMediator from UINavigationController.ViewByViewId(ViewId.REWARDS).view. The trouble is the second reward of the same frame. By then the first call has already pushed the view, so the view is probably already active. That call skips the yield and asks for the mediator right away, and the mediator may not exist until the next frame. The result is a null mediator or a lost reward.

I could track "push pending" state or check for the mediator separately. The simpler fix is to yield one frame every time, after the if-block. When the window is already open this costs only one frame of delay, which is acceptable for a reward popup. I also update the summary comment so it says the wait covers same-frame rewards too. A test should trigger two rewards in one frame and check that both land in the single window. It should also check that a reward added to a window already open for a while still works.